Comments in the report operations code still carry internal bug-tracker tags such as "FB32003", "FB35271" and "DEV Bug OD 51182". These IDs mean nothing to anyone without access to that tracker and add noise. The comments should keep whatever explanation they give, drop the opaque ticket references, and leave behaviour untouched.

In this file, two standalone comments reading just "// FB32003" sit above the IsUserSCAdmin calls: one for the site collection's RootWeb, one for each sWeb. They say nothing beyond the reference number, so I will delete them outright. The comment above the try block that reads sWeb.Author.LoginName starts with "FB35271" and then explains that a null reference could make the "Web Usage" report campaign fail. That explanation is useful, so I keep it and strip only the prefix. In the related file, the comment on the SPAccessC.isOnline check loses its trailing "DEV Bug OD 51182". The remaining text about not checking custom properties in online mode still makes sense without it.

I could rewrite the bare FB32003 lines into a short description of the admin check. But IsUserSCAdmin is already self-describing, and I can't reliably reconstruct what the ticket covered. Only comments change, so there is no runtime effect and nothing new to test. A clean build with the existing tests passing is enough.